In hexadecimal mode the value field rejects the letters d and D, so a colour like FFDD0000 cannot be typed into the colour window. Every hex digit should be accepted, and a typed hexadecimal colour should come back as the applied value.

The hex character set is given as the string "0123456789xXaAbBcCeEfF" in two places: where MyUseHexadecimal is checked and in the setup path that takes UseHexadecimal. The string skips dD, so the filter drops those keystrokes. Both copies need dD placed between cC and eE. I only add the missing pair, keeping the existing layout and the x/X for the "0x" prefix. I leave the two-copy layout alone rather than moving it into a shared constant.

When text is committed in hex mode, MyValue comes only from GetHexValue(MyText). I want to check what GetHexValue returns for input it can't read. If it returns null, the value is lost even when TryParseValue with MyCode could read it. So when GetHexValue gives null I fall back to TryParseValue, and the decimal branch stays as it is. A test should open the colour window with a colour installed, type FFDD0000 into the text field, press Apply, and expect 0xFFDD0000.